When extracting folders from a disc image into an output location that cannot be written to, the extraction fails, but the error does not say which disc folder it was trying to create. The error should name the path on the disc of the directory record being created at the moment of failure, so users can tell what went wrong and where.

Before copying any bytes, the extraction walks the selected records with AddRecord. This recursive helper builds the output path and creates each folder with Directory.CreateDirectory. For non-directory records it adds them, with their output path, to the file list. AddRecord is static and gets no task id, so it cannot tell the task which record it is handling. If CreateDirectory throws, for example because the output folder is unwritable, the failure is reported without naming the record that failed. Probably the task reports no resource name at all, or one left over from before.

My plan is to make AddRecord an instance method and pass it taskId. Then, right before CreateDirectory, it calls SetResourceName(taskId, record.FullPath). Each recursive call and the call in the loop over records need the extra argument. I use record.FullPath and not the output path, because the user thinks in terms of where the folder sits on the disc. For the root record, the output path is just outputPath, but the name is still the record's FullPath. A test should extract into an unwritable folder and check that the completed event's error mentions the record's path. A second test should check that a normal extraction of a folder plus a root file still writes the same bytes.